When I delete the active profile in the profile manager, the first profile left in the list becomes active, even if it belongs to a different ERP than the one the installation is licensed for. The new active profile should be one for the licensed ERP whenever such a profile remains. Otherwise the app can end up pointed at the wrong product.

Right now the delete handler in ProfileManagerForm removes the profile from _config.Perfiles. If the deleted id matches PerfilActivoId, ignoring case, it sets the active id to _config.Perfiles[0].Id. The comment there says the new active profile is chosen "whatever its ERP". That ignores _licensedErp, so a Sage 50 licence can be left with a Sage 200 profile active just because it sorts first. The smallest fix is to pick the first remaining profile whose Erp equals _licensedErp. If there is none, fall back to Perfiles[0] so the active id always points at something. I'll update the comment to describe both cases.

Indexing Perfiles[0] still assumes at least one profile remains. I should check that the form's delete path keeps that guard. The SyncLegacyFromActiveProfile call and the try that follows stay as they are. A test should cover these cases:
- deleting the active profile with a licensed-ERP profile later in the list selects that profile
- with no licensed-ERP profile left, the first profile is selected
- deleting a non-active profile leaves PerfilActivoId unchanged